The VR experience player no longer builds against the project's current input, controller-menu and room-action names. It still refers to an input mode, a controller sub-menu enum and a final-room action that the rest of the code base has since renamed or reshaped. Because of this the player cannot load and play a room, and the new player tests cannot run. The player should compile again and behave as before. Transitions, the stereo camera setup, the next and previous room buttons and the end-of-room behaviour must follow the current names.

Today the player manager compares the input mode against InputManager.InputMode.VR in two places. One is the transition setup, where only VR may use transition types other than the black-and-white fade. The other is the camera setup, where VR and MobileTouchMode hide the left camera and left player. The surrounding classes I am touching alongside this one show the enum's members as VRControllerMode, MouseMode and MobileTouchMode, with HMDMode, Desktop and InputModes.VR being retired. So the two comparisons have to become VRControllerMode. The meaning stays the same: the controller-driven VR mode is the one that gets full transitions and the single stereoscopic camera.

The controller icon and room-button code checks PlaySceneController.CurrentMenu against PlaySceneController.SubMenu.None. It also addresses the next and previous room buttons through SubMenu.OpenNextRoom and SubMenu.OpenLastRoom. The video player manager is moving to PlaySceneControl.ControllerMenu.Play for the same "main play menu is showing" check, so I use that here in both SetPlaySceneControllerIcon and SetNextAndLastRoomButtons. Since the sub-menu enum no longer carries named slots for the room buttons, HideSubButton, AddPlaySceneSubButton and ChangeSubButton take the slot position directly: 3 for the next room and 6 for the previous room. Bare numbers are easy to misread, so I put a short comment above the block saying which slot is which. I also keep every branch intact. Both buttons stay hidden for a client or a single-room experience, only "next" shows on the first room, only "previous" shows on the last, and both show otherwise. I still need to confirm that the controller's actual layout uses those two positions for these icons.

For the final-room action, the branch that handles eFinalRoomAction.ActionPause has to match eFinalRoomAction.ActionStop, because the new player tests build rooms with ActionStop and ActionLoop. The body stays as it is. It clears _isPlaying, rewinds to the start and leaves the room paused there, and its existing comment still describes that. I am not changing what the action does, only which enum member selects it.

When the old room is torn down, the unqualified Destroy(roomGameObject) probably does not resolve where this class sits in the hierarchy. Writing GameObject.Destroy calls the static UnityEngine.Object method explicitly and frees the room object the same way. The hide call before it and the _roomGameObjectList bookkeeping after it stay as they are.

Other places in the project will need the same renames: the zoom transition, Player_Room's rotation check and its IsLoading check against PlayState.Undefined, RoomControl's click wiring, and the video player manager. Some further files are changing too, and I still need to look at whether any other reference to the old SubMenu members or InputMode.VR remains anywhere else.

The tests should pin down the observable behaviour rather than the names. A room with a picture and audio should load and reach Playing, with both child players playing and no engine exceptions. Toggling play and pause should put the room and every child into Pausing, and seeking while paused should move the room and the audio to the same position and keep them paused. An ActionLoop room should fire its completion callback and then be playing again near the start. A test around ActionStop should confirm that the room ends paused at position zero. If the button slots are reachable from a test, a single-room experience should hide both slots, 3 and 6.